In the PTCONHIS index setup, two extra local variables both refer to the same index list, and each Add goes through one of them. This makes readers check that both Adds land in one list. The aliases should go so the list is filled directly, with PTCONHIS_idx unchanged.

Right now the code creates `list` and then declares `firstTarget` and `secondTarget`, which both point at that same list. The first index (siIdxId 1, the non-unique Contact key) goes in through `firstTarget`. The second (siIdxId 2, the primary) goes in through `secondTarget`. Because both are only aliases, the result is one list holding two entries in that order. The comment even has to spell out "both target variables alias this list". The indirection adds nothing, and a reader could reasonably worry that two separate lists are involved.

I'll call `list.Add` directly for both indexes and drop the two aliases. I'll also shorten the comment so it keeps only the point that matters: the Contact key goes in first and the primary second, so siPrimaryIdx is 1. The order of the Adds must not change, because siPrimaryIdx depends on it. The same alias pattern appears in other table builders, such as PTCONT, PTCASE, PTCASEH, PTCASEJT, CLINSCH and CLINMAX, and they should get the same cleanup. A test should check that PTCONHIS_idx holds two entries, with siIdxId 1 at position 0 and siIdxId 2 at position 1.